The box-drawing routine in the 3D test code indexes its eight corner vertices with bare numbers 0 through 7. Existing comments say the index bits follow X, Y, Z and that the vertice constants match the labels drawn. The literals hide that mapping, though. To see which corner an edge joins, a reader has to convert each number to binary. The code should refer to each corner by its named vertice constant everywhere: when building the corner vectors, projecting them, drawing the twelve edges and placing the labels. Behaviour and output must not change.

Right now the method fills listaDimensoes with eight MyVetor corners at indices 0 to 7 and projects each one through PointDrawBox into listaInOut. It then draws twelve edges with gImg.DrawLine and writes the binary labels "000" to "111" with DrawString. Every index is a plain integer literal. The comment above the corner setup says index 5 is binary 101, meaning (Xmax, Ymin, Zmax), "matching the vertice constants". So named constants like vertice101 already exist for this encoding, and this block doesn't use them.

That leaves the readability and correctness of the edge list resting on mental arithmetic. Take the edge from listaInOut[5] to listaInOut[1]. It's hard to confirm at a glance that it is the Zmax edge of the Y-minimum face. A mistyped 6 instead of 7 would still compile and would quietly draw a wrong diagonal. If each index reads as vertice101 or vertice001, every edge shows the two corners it joins, and you can check it by eye against the comment about Y-min face, Y-max face and connecting edges.

I'll replace each literal with the matching vertice constant. That covers the eight corner assignments, the eight PointDrawBox calls, the twenty-four endpoints in the twelve DrawLine calls and the eight DrawString positions. I considered folding the corner construction and projection into a loop that decodes bits from the index. That would be shorter, but it hides exactly what the named constants make visible. It also changes the code's shape more than a readability fix needs. The loop that pre-fills listaInOut with eight empty Points can stay as it is, because it only sizes the list. The label strings stay literal text, since they are what appears on screen.

Before doing this I need to confirm the vertice constants really equal 0 through 7 in the binary order the comment describes, with vertice000 as 0, vertice001 as 1, and so on up to vertice111 as 7. I also need them to be integer types usable as list indices from this method. The comment claims that match, but I'll check the declarations. If any constant differs from its literal, the substitution would reorder corners and change the drawing. If the constants are an enum, they'd need casts to index a List. I'll verify their type rather than assume it.

No other code needs to change. The coordinates, the edge topology, the font, the brush and the label text all stay the same, so the rendered image should be pixel-identical. GetMin3d_Max3d, which supplies the Xmin through Zmax bounds, is not touched.

For testing, I'll render the box for a fixed set of points and a fixed location before and after the edit and compare the bitmaps. They should match exactly. A narrower check could assert that each vertice constant equals its binary value. That pins down the assumption this rename depends on, so a later renumbering of the constants would be caught rather than silently scrambling the box edges.